The COM interop interfaces in the SpriteCraft namespace declare their type-library flags as raw numbers such as (short) 0x10c0, 4288, 4304, 65 or 0x40. Nobody reading them can tell what they mean without working out the bits, so the doc comments have to explain the numbers. The same value is also written in different forms from file to file. I want every one of these attributes to state its flags by name, with exactly the same values as today. No interface's identity, flags or vtable layout should change, and the comments should stop describing hex values.

In this file, six interfaces (ISpriteDrawable, ISpritePrimitive, ISpriteSurf, ISpritesEnumerator, ISpritesList and ITextView) each carry TypeLibType((short) 0x10c0) next to their Guid and ComImport. The comment above ISpriteDrawable names the number directly: "The 0x10c0 flags mark a dual, dispatchable, non-extensible interface". So the meaning exists only in prose, and a reader has to trust that the comment and the literal agree.

The cause is that TypeLibTypeAttribute offers a short constructor, and these declarations use it with a bare literal. The same thing happens in the sibling files. ILwsArray, IHierarchy, IExecutor and ISprite write the identical value as decimal 4288. IEngine writes (short)4304, which is the same set plus the hidden bit. TypeLibFunc shows up as 65, (short)65, 0x41, 0x40 and (short)64. I decompose 0x10C0 as FDispatchable 0x1000, FNonExtensible 0x80 and FDual 0x40, which matches what the comment claims. 4304 is 0x10D0, so it adds FHidden 0x10. On the method side, 65 and 0x41 are FRestricted 0x01 with FHidden 0x40, and 64 and 0x40 are FHidden alone.

The fix is to switch to the TypeLibTypeFlags and TypeLibFuncFlags overloads and OR the named members together. I considered two alternatives. One is to keep the short literals and improve the comments, but that still leaves the reader checking prose against a number. The other is a shared constant for the common dual/dispatchable/non-extensible combination. That would hide the flags behind yet another name, and the IEngine variant would need its own. Writing the enum expression inline at each attribute keeps each declaration readable on its own. Because I only swap which constructor is used, the stored value stays the same, so GUIDs, DispIds, DefaultMember settings and member order are untouched. That matters because the comments stress that these are vtable-bound, and I will not reorder anything while editing these lines.

There are edge cases to watch. Each translation has to be exact: IEngine must keep FHidden, and Update must become FHidden alone, not FRestricted | FHidden. The enum types live in System.Runtime.InteropServices, which these files probably already import because they use Guid and ComImport, but I still need to check each file. The sprLeft, sprTop, sprRight and sprBottom getters on ISprite take the attribute on the accessor, and that position has to stay where it is.

The comments change alongside the attributes. The ISpriteDrawable summary should drop "0x10c0" and just say the flags mark a dual, dispatchable, non-extensible interface. The ISprite, IExecutor and IEngine comments that mention TypeLibFunc 65, 0x41 or 64 should describe the flags as hidden and restricted, or hidden, without the numbers. Further files beyond these probably have the same pattern, so I should search the whole namespace for remaining numeric TypeLibType and TypeLibFunc usages.

A reflection test should pin this down. For every interface in the namespace, it should read TypeLibTypeAttribute.Value and assert it equals the expected flag set: FDual | FNonExtensible | FDispatchable for most, and that set plus FHidden for IEngine. For every method or accessor carrying TypeLibFuncAttribute, it should check the value against the expected named flags. The test should also confirm that each interface's GUID and the ordering of members returned by reflection are unchanged, so a careless edit cannot shift a vtable slot.